The supplier detail menu is out of step with the current supplier model and service. It reads fields named CompanyName and Address, which don't match the supplier data now in use, so the name and address rows can come out wrong. Removing a supplier deletes it outright rather than first unassigning it from the current move at its location. The remove confirmation is also shown through a separate dialog path from the app's shared dialogs. What's wanted is a menu that shows the supplier's name and first address line, and a Remove action that unassigns and deletes the member's supplier for this move, behind the app's standard Yes/No confirmation.

Today the detail menu builds its read-only items from SupplierDto.CompanyName and SupplierDto.Address. The RemoveSupplierCommand asks for confirmation through UserDialogs.ConfirmAsync, passing the formatted SUPPLIER_REMOVE_CONFIRMATION text, a null title, and COMMON_YES and COMMON_NO. If the user accepts, it closes the menu through Navigator.Close(this) and then calls SupplierService.DeleteSupplierAsync(SupplierDto). The supplier model and service have moved on. The DTO now exposes Name and AddressLine1, and removal has to be scoped to the current move and the supplier's location, because a supplier is assigned to a move per location. Deleting the record without unassigning it could leave the move pointing at a supplier that no longer exists.

I'll switch the rows to Name and AddressLine1 and keep the phone, email and website rows as they are. For removal I'll call SupplierService.UnassignAndDeleteNPSupplier with AppSettings.CurrentMove.MoveId, SupplierDto.Id and SupplierDto.Location. I'm not adding a separate unassign call before the existing delete, because I'd rather the service own that sequence than have the view model coordinate two calls that could half-fail. For the confirmation I'll resolve IDialogService from Mvx.IoCProvider and call ShowConfirmationDialogAsync, the way the new claim and supplier-selection view models use the dialog service. Its parameter order differs: the title comes first, so null moves to the front, then the message, then the Yes and No labels. I need the Helpers and ViewModels.Contracts namespaces for this.

There are edge cases to watch. AppSettings.CurrentMove may be null if no move is selected, and this probably needs a look. The menu still closes before the service call, so a failing unassign or delete surfaces after the menu is gone, as the existing comment notes. Declining still leaves the supplier untouched. I should also check whether anything else still depends on DeleteSupplierAsync.

A test should pin down four things. The rows show Name and AddressLine1. Declining the dialog calls neither Close nor the service. Accepting closes the menu and calls UnassignAndDeleteNPSupplier with the current move id, the supplier id and its location. The dialog receives the message text and the Yes/No labels in the right positions.